The board that the host assembles in code for the game scene is missing parts that the real game expects. The main camera has no Cinemachine brain, and the board camera has no virtual game camera and no render-texture camera. The left-hand button bar has no secondary-buttons panel and no stations panel. Because of this, a level started from the menu cannot be played through in this setup. I want that scene complete enough to load a level, buy tracks, spawn a train, and click a semaphore so the train runs, then return to the menu.

Today the board setup creates an orthographic "Main Camera" tagged MainCamera. It adds BoardCamera and a Physics2DRaycaster to that camera, then adds the grid on the "BuildGrid" layer and the board. The summary comment already says CameraController takes the CinemachineVirtualCamera from BoardCamera's children, but no such child is ever created. BoardCamera's GameCamera and RenderTextureCamera are never assigned either. The button bar gets its named child buttons, build buttons, settings and research panels, but SecondaryButtonsPanel and StationsPanel stay empty. Once a level loads, any code that reaches for these probably fails on a null reference before a train can run.

The fix is to build what the game reads rather than guard those reads. First, a CinemachineBrain goes on the main camera. Second, a CinemachineVirtualCamera named "Game Camera" goes under the camera, so it is a child of BoardCamera as the comment expects, and it is assigned to GameCamera. Third, a separate "Render Texture Camera" goes under the hub, assigned to RenderTextureCamera and disabled. I keep it off the main camera's transform and turn it off so it probably only renders when asked. Last, the two panels are created with AddUi under the button bar and passed false, probably so they start hidden like the other panels they sit beside. I also rewrite the comment so it states that the main camera carries BoardCamera and that building raycasts the grid's collider layer. That layer note replaces the inline remark.

Adding the Cinemachine using brings in the needed types. The Game.Train using looks unused in this file now, so it goes. The menu layout elsewhere is being reordered so the left buttons are drawn over the right panels. That matters if clicks in that test go through the event system. I still need to check that BoardCamera and CameraController need nothing more, such as virtual camera settings or a render texture.

A test should start from the menu and load the "two-stations" level until GameController reports Loaded. It should check the two stations and four semaphores, buy every station track, and spawn the waiting train. Then it should click the semaphore beyond the train and assert it becomes Allocated. Finally it should confirm the train moves past it, so the camera and raycaster path is exercised end to end.